When the uploaded amount reaches or exceeds the total size, the progress ratio can go past 1. That trips the assertion in BuildProgressBar and can show a percentage over 100. The ratio should never exceed 1, so progress output stays valid.

CalculateTotalProgressRatio turns upload and totalSize into a ratio. It only clamps the low end: anything under 0.01 becomes 0.01, so the bar never shows zero. Its doc comment says outright that there is no upper clamp, while BuildProgressBar asserts the ratio is at most 1. If upload runs past totalSize, the assertion fails. That can probably happen because totalSize is an estimate, or because of retries or headers counted in upload. I'd rather fix it here than loosen the assertion or add clamping in each caller. This function already owns the lower bound, and every consumer, both the bar and the percentage, reads from it.

I'll add a matching cap at 1 after the lower clamp and update the doc comment to say the ratio is clamped down to 1. The order of the two clamps doesn't matter, since 0.01 is below 1. The case where totalSize is zero depends on the lines above, which I still need to check. Tests should pin down that upload greater than totalSize gives exactly 1, that upload equal to totalSize gives 1, and that tiny progress still gives 0.01.